The label in the source group box that captions the views dropdown reads "Views :", but the field behind it is called theNoteCountLabel. The name suggests it shows a count of notes, so anyone reading or editing the form code is misled about what the control is. The field should be renamed to match what it really labels, so the designer code reads correctly and future maintainers don't go looking for note-count logic that isn't there. The on-screen appearance and behaviour must stay exactly as they are.

Today the form declares a Label field named theNoteCountLabel. InitializeComponent creates it, sets AutoSize, places it at (13, 22) with size (41, 13) and TabIndex 2, gives it the text "Views :", and adds it to theSourceGroupBox next to theViewsComboBox. Nothing about it counts notes. It is only the static caption for the views combo box, which probably dates from an earlier layout where this spot showed a count. The mismatch is purely in naming, and it makes the designer code confusing to read.

I'll rename the field to theViewsLabel so it matches theViewsComboBox. I'll update the field declaration, the designer comment header, every property assignment in InitializeComponent, the Name string ("theViewsLabel"), and the Controls.Add call on theSourceGroupBox. Location, size, tab index and text all stay as they are, so the rendered form does not change. I'm keeping the Name property in step with the field because the designer expects them to agree. I'm not touching the text or layout, because the caption is already correct.

Since it is a private field, what else needs changing is limited to this class. Before finishing, I still need to search the rest of the class for other references to theNoteCountLabel, such as any code that sets its Text at runtime. If the compiler reports no errors after the rename, that is proof enough. A quick check that the form opens with "Views :" still beside the combo box confirms nothing visible has changed. No behavioural test applies beyond that.